The BDL-file reading tests cover only a complete file. Nothing checks what happens when the sensor row has no diameter. That case should highlight the diameter box and show the user exactly one "Diametro Mancante !" message. A test should pin this behaviour so it can't regress silently.

The existing test in MC608.Tests writes a complete BDL CSV. It injects a StreamReader into Form_Taratura's private file_read field through reflection, runs Leggi_file_BDL, and checks fields such as tB_volume_imp_finale. It also asserts that no messages are raised. The path where the sensor row lacks a diameter is not exercised at all. I want to pin that the form flags it and not fail quietly.

The simplest approach is to reuse the complete file. I write a variant, COMM3.csv, in the same BDL folder, replacing "PN16;50;4" with "PN16;;4" so that only the diameter field is empty. I reuse the same Finestra/Esegui helpers rather than building a new fixture. The test then asserts two things. tB_diametro's BackColor should be LightSalmon. The captured messages should be exactly one, "Diametro Mancante !", with no extra or duplicate popups. This relies on the replaced substring appearing in the complete file, which I should confirm. No production code needs to change.